In AddBJ2 the local that holds the current background band number is called ping2. The name says nothing about what it holds. It is used to pick which "bj" tiles to find, destroy and load, and which buttons AddButton refreshes, so anyone reading the scrolling and unloading logic has to work out its meaning first. The comments around it already speak of "bands", and the startup comment even refers to "ping2-1 to ping2+1". Please give it a name that matches that vocabulary, with no change to behaviour, so the tile-streaming code reads clearly.

AddBJ2 works out a band index. While dragging (isDown2) it uses the caller's y, and otherwise it uses RankMapButton's localPosition.y. In both cases it takes Mathf.Abs((int)(y / sh)) + 1. It passes that index to AddButton, then walks four neighbouring "bj" objects in the direction given by the sign of speed. Each missing tile destroys one on the opposite side, calls Resources.UnloadUnusedAssets and then GetBJ. When chuShi is set, it also makes sure the band one below and one above the current band exist, along with the current one. All of this keys off a local named ping2, while the comments call the same quantity a band. That mismatch is the only problem here.

I'm renaming ping2 to band everywhere in the method, including inside the startup comment, so the prose and the code agree. I'm not introducing a helper for the duplicated Abs/int/sh calculation or restructuring the two branches. Tempting as it is, that would mix a behavioural risk into what should be a pure rename. The arithmetic around the index must stay exactly the same: band+i and band-i-1 when speed < 0, band-i and band+i+1 otherwise, and i from -1 up to but not including 2 at startup. I need to make sure no occurrence is missed, because a leftover ping2 would not compile. I should also check that band doesn't shadow any field or other name in scope, which is probably fine but still needs a look.

Nothing outside this method should need to change, since the variable is local. There is no new behaviour to test. An existing scrolling check, if there is one, should still see the same bj tiles created and destroyed for given y, sh and speed values.